When a request finishes on the UI thread, the waiting form stays up until its timer next ticks, so the UI lags behind the finished request. Closing from the UI thread should take effect at once. Calls from other threads, or made before the form shows, must keep working.

Right now Myclose on JQWaitingForm only sets the closing flag. The form's own timer then notices the flag on the UI thread and closes the window. That deferral is what makes calls from worker threads, or calls made before the form is shown, work. But it also means that a close from the UI thread waits for the next tick. The timer also wakes nested modal loops, and that part has to stay.

I'll keep setting the flag in every case. When IsHandleCreated, !InvokeRequired and Visible all hold, I'll also call Close directly. I won't use BeginInvoke for this, because it throws before the handle exists and it would still defer the close. If the form isn't visible yet, the flag still covers it. Tests should pin down an immediate close on the UI thread and a flag-only close off it or before Show. I'll update the class summary to match.